The pre-purchase actions ("select" and "all") in the trade lack gather view open the pre-purchase order dialog by a string class name. Nothing checks that name or its parameter type when the project is compiled. A typo or mismatched params object would only show up at runtime. The dialog should be opened in a type-checked way, and its behaviour should stay the same.

Both pre-purchase handlers build a prePurchaseParams object and then call DoModal(className: "PrePurchaseOrderWindow", initParams: ...). The window is found by its string name and the params go in untyped. The same pattern appears where PurchaseOrderNewWindow is opened, and I'm moving those calls to the generic form too. The generic overload DoModal<TWindow, TParams> ties the window class to its params type, PrePurchaseOrderParams here. A renamed window or a wrong params object then fails at compile time instead of when the user clicks. I pass null as the first argument. That is probably the parent or owner slot, which the named call never supplied, so that should match what happens today. I still need to check that overload's signature.

The early returns stay as they are. They cover the case where pre-allocation is only offered in types 1 and 2, and the empty-selection guard. A test should drive the lack gather flow end to end. It selects a row, clicks #opt_select_pre_purchase, and asserts "OPEN PrePurchaseOrderWindow modal". From there it checks that the gathered lack becomes the final purchase quantity, that picked specs are added, and that deleting every row makes purchasing alert the user.